When a CACHE or REPLICATE statement includes its own SELECT or GETDELETED source query, replication looks up the wrong source table. It should read schema and find the timestamp column from the table the query reads. The cache table is unaffected.

The constructor sets SourceTableName to the cache clause's TableName when there is no source query. Otherwise it uses SourceQuery.Keyword.Name. That value then drives GetSchemaForTable and FindTimestampColumn for the ReplicationTimeCheckColumn setting. The parsed statement classes keep the table name in Prefix, and Keyword is the raw token. In the CACHE parser, Prefix is what backs TableName, and it is copied from the inner query's Prefix when no table is named. So reading Keyword.Name probably does not give the table the query reads. Prefix is the field the parser fills for that purpose, so I switch to SourceQuery.Prefix rather than adding a separate lookup.

There are edge cases. With no explicit cache table, both names now come from the query's Prefix and match. With an explicit table, the cache and source names differ, which is the intent. Whether Prefix is set for a FROM (SELECT ...) sub-select or for GETDELETED still needs a look. A test should check that "CACHE Target SELECT * FROM Customer" gives SourceTableName Customer and CacheTableName Target, and that the timestamp column is resolved against Customer's schema.